The game config can ask for the LORVAREL config subsystem (and its ads) to start at the Nth level load of a run, not at launch. Today the play screen reports nothing when a level loads, so that setting cannot take effect. Each start and restart should count.

The play screen's Init builds the car, the play UI and the level in startLevel. It wires the restart button back to startLevel and sets running to true. Nothing outside can tell when a level has loaded, so the init code that reads initLORVARELConfigAtNthLevelLoad has nothing to count. I will give Init a private Subject<Unit>, exposed as an IObservable, and push unit at the end of startLevel, once the level is up and running is true. A restart goes through startLevel too, so restarts count as level loads. That matches "the Nth level load of this run". The counting and the tryInit call belong in the init wiring, which subscribes and compares a running count to the config value. The screen stays unaware of ads. Keeping it as a plain event, rather than passing the config into the screen, keeps the screen free of ad concerns.

A value of 0 means the loader started the subsystem. Because the count is incremented before it is compared, it never equals 0, so that case never fires here. A test should set the value to 1, open the start, world and level-select screens, and check that no "Ads: Lorvarel" log appears yet. Then it opens level 1 and checks that the LorvarelAdsImpl log appears.